In the cookie whitelist popup, an exception thrown while adding or removing a domain escapes the click handler. It can take down the app, and nothing is recorded about what went wrong. Failures in these handlers should be logged with enough context to locate them, and the UI should stay up. This should match how other popups in the app are being hardened.

Right now ButtonAdd_Click trims and lowercases the text box value. It returns early on an empty entry or a duplicate. Otherwise it adds the site to `sites`, clears the box and calls SaveWhitelist. ButtonRemove_Click copies the selected items to a list, removes each one from `sites`, then saves. Neither handler has any protection. If SaveWhitelist throws, probably on file or serialization trouble, or if the selection cast fails, the exception goes straight into the WPF dispatcher. Other handlers across the app are getting the same treatment: the body wrapped in try/catch, with the exception passed to Helper.WriteLogEntries and a "Class => Method" tag. I'll follow that here rather than invent a global handler, so the logs stay consistent.

One edge case needs care. The early return on an empty or duplicate entry has to behave as it does now, so it goes inside the try. A catch may also leave `sites` changed but unsaved, because the add or remove has already happened before the save fails. That state is only logged, not rolled back. A test should force SaveWhitelist to throw and assert that no exception escapes and a log entry is written with the method tag.